The data source service for loading a WorkView class into a full-text catalog only works from a catalog ID and always performs the load. Callers that already hold a catalog object need to get a class data source built for it without triggering a load.

Today IDTLoadClassDataSourceService offers LoadClassIntoCatalog(session, catalogID, wvClass), which takes a long catalog ID and returns an IDTLoadClassDataSource after loading the class. There is nothing that builds a data source for a catalog object the caller already holds. A caller with an FtCatalog in hand would have to pass its ID, let the implementation probably look the catalog up again, and accept the load as a side effect. I want a separate creation entry point that takes ISession, IClass and an FtCatalog and returns IDTLoadClassDataSource without loading anything.

I prefer a new member over an FtCatalog overload of LoadClassIntoCatalog. The name LoadClassIntoCatalog promises a load, and creation is a different operation. FtCatalog lives in Meldanix.Core.FullText, so this file needs that using. Every implementation of the interface, and any mocks, must gain the new member, and I still have to find them. A test should check that the returned data source is bound to the given catalog and class, and that no load runs.